The window manager has two close methods, one for popups and one for everything, that repeat the same loop. Both loops, and the window lookup, also carry null guards that blur the rule that a loaded window stays alive once registered. I want one shared close path, with the current behaviour of both public calls kept exactly.

Today GetWindow loads the prefab from Resources under "UI/" plus the type name when the type is missing from the dictionary or its entry is null. ClosePopPanel and CloseOpenPane each walk a copy of the values. They skip null entries and close active windows, and the only difference is the IsPopup test. I'll have both call a private CloseWindows with a popupsOnly flag and the condition (window.IsPopup || !popupsOnly) && activeSelf. A bool is enough because the two callers differ only in that filter, so a predicate parameter would be more than this needs. I'll keep the ToList copy and add a comment saying why: a window's Close can load another window and change the dictionary while the loop runs.

Dropping the null guards in GetWindow and in the loop is only right if nothing destroys a registered window. If something did, GetWindow would hand back a destroyed window instead of loading a fresh one, and reading gameObject in the loop would throw. So I still need to search the project for Destroy calls on these windows or their parent. UIManger.OpenPanel follows the same pattern and gets the same treatment. Tests should check four things: ClosePopPanel leaves active non-popup windows open, CloseOpenPane closes every active window, inactive windows are never closed, and a Close that opens a new window does not break the loop.